The service start/stop test in ClockLockTests clicks the main form's control button and tray menu item but never checks whether those clicks pop up a message box. It should confirm that starting and stopping the service through the UI shows no dialog. That way a stray error or confirmation prompt would fail the test instead of going unnoticed or blocking the run.

Right now the test sets SCM_SERVICES, opens the main form with ShownMain, clicks btnControlService, checks that lblStatus reads "Running" and that mnuToggleService says "Stop ClockLock Service", then clicks that menu item and expects "Stopped". The label checks show the state changed, but they say nothing about whether a message box appeared along the way. If the click handlers show a dialog on some path, the test either hangs or lets the prompt slip through. I want the test to state outright that the happy path is silent.

I plan to wrap each PerformClick in the Dialogs.Answer helper and assert that the collection of dialogs it captured is empty. I am inferring from how it is used that Answer runs the action, records any message boxes and answers them, but I still need to check its exact return type and behaviour. Both clicks need the wrapper, because both the button and the tray menu item go through service control. The status assertions stay where they are, so the test checks two things: the state transition and the absence of dialogs.